Opening a remote-control session does nothing right now. The session's start routine is empty, so no remote-control screen is ever created or shown, and the session's running state never reaches listeners. Opening a session should bring up a screen that connects to the host and displays it. Listeners should be told when the connection begins and when it ends.

The session class has write-only Username and Password properties. Its StartSession method has an empty body. The handlers for connection begin and end flip the running flag but never call NotifyStatusChange, so any status UI stays stale. The navigation controller's OpenSessionDirect is also empty. Because StartSession makes nothing, there is nothing to push. I'll build the screen from the "Main" storyboard as a RemoteControlScreen, wire up its ConnectionBegin and ConnectionDone events, and give it the session. Then I'll expose it as a read-only Screen property, so OpenSessionDirect can restart the session and push that screen.

Building a new screen on each start, rather than reusing one, keeps every connection's state apart. The screen probably needs the credentials to reconnect or to fill a log-on prompt, which is why Username and Password need getters. Tests should open a session against a local host and check that the screen it pushes connects and shows the host's framebuffer. They should also check that a wrong password brings up the log-on prompt.